The update.sql script generated by the SIRE SQL import cannot run. Its SET clause lists the assignments for inspector comment, owner comment, root cause, immediate action and suggested action with no commas between them. The generated UPDATE must be valid T-SQL so the observations can be updated.

CreateSqlScript builds the UPDATE row by joining the update, set, comment, root cause, action, changedate, where and go fragments with Environment.NewLine only. Nothing puts a comma after each column assignment, so SQL Server rejects the statement. The existing test could not catch this. It compares update.sql against CreateSqlScript's own output plus a newline, so it only checks that the file matches the method, not that the SQL is correct.

I will add a comma after each of the five column assignments but not after changedate, because it is the last item before WHERE. The test should stop calling the method under test and spell out the expected text line by line. That text runs from UPDATE [dbo].[tbl_all_def] and SET, through the comma-terminated assignments, to [ChangeDate] = GetDate(), WHERE [observation_id]=1 and GO. It should include the doubled-quote escaping in the inspector comment and the trailing newlines, so any change to punctuation or format shows up.